For LORMEDEX, the sync does not write delivery notes, store deliveries and warehouse transfers the way the rest of the system reads them. Header codes and Guanyi bill numbers land in the wrong columns, child rows are not linked to their header, and the transfer header's summary totals probably never update. LORMEDEX orders need to produce documents that are correctly linked and summed, and a test should guard this.

Today the LORMEDEX path builds the u_sell header with our bill number in bill and the Guanyi number in gy_bill. Its style and sub rows point at the header through pid, and the box sort key goes into sortid. The u_msell path has the same problem on its detail rows. u_movesub rows link through pid and carry quantities in dbnum. UpdateMoveSummany filters u_move on code even though it is passed the move id, so the totals update most likely matches nothing. The reader side and the other companies expect code for the sell and msell header key and for the child links, boxid for the box key, and nums for quantity. So I am moving those values into the right columns and matching the move summary on id. The u_move header keeps gy_bill and send_bill. The column names are the real fix, so remapping them on the reader side would be the wrong direction.

The test runs five LORMEDEX orders. O1 must end in state ("1","1") with a u_sell linked by code and a u_move linked by pid. The move row must carry gy_bill "G-O1" and send_bill equal to the sell id, and a ChkSureMove call must be printed for it. O2 gives a sell only, in state ("1","-2"). O3 and O4 are store deliveries in state ("-2","1"), each with a u_msell and a printed ChkSureMoveSellGet call. The summed amounts, 88m and 43m, check that the totals are actually written.